In the unlock-leave test setup, the command that clears the stored DS_UNLOCK_LEAVE row for the first IX-RS has the key name written straight into the SQL text. The key value should be passed as a bound parameter instead, matching normal data-access practice. The test's behaviour must not change.

The test arranges two IX-RS entries. The first has no stored leave setting and the second has leave setting 1. To get there, it deletes the DS_UNLOCK_LEAVE row from the first one's table by concatenating "Tbl" + rs[0] with a WHERE clause. That clause holds the key as a quoted literal inside the SQL string. The table name cannot be bound, so it stays concatenated. The key value can be bound, so I plan to use a @key placeholder and supply it through cmd.Parameters.AddWithValue. That needs a braced block inside the using so the parameter line and ExecuteNonQuery both run on the same command.

Nothing else should move. Store(c, rs[1], "DS_UNLOCK_LEAVE", "1") still returns the value the Assert.Equal(1, ...) checks, and LoadSystem("UnlockLeave") follows as before. The existing assertions already cover the result: the first IX-RS lacks the setting and the second has 1. So the test passing unchanged is the check, and no new test is needed.